The version-info builder in TextToSpeechBox carries small redundancies that code analyzers flag. A string literal has an interpolation prefix but interpolates nothing, and the user name gets a needless ToString() call on a value that is already a string. The text the dialog shows must stay exactly as it is. This cleanup is part of a broader pass removing warnings and noise across the project.

The method builds the version dialog text with a StringBuilder. It appends the localized name, the assembly version, the executable path, the OS and process bitness, the culture, the machine name and the user name. Two bits are noise. The literal "\r\n" is written as an interpolated string even though it has no placeholders, so the $ does nothing. Environment.UserName already returns a string, so calling ToString() on it is redundant. I drop the $ and the ToString() and leave everything else as it is, including the "\r\n" that follows Environment.NewLine. Removing that would change the blank-line spacing in the dialog, and this pass only removes noise without altering the text.

Both edits should produce the same output as today: the same characters appended in the same order. It fits with the other tidying in this pass, such as dropping unused usings, two doubled semicolons, and needless null-conditionals and parentheses. A quick check is that the returned string is identical before and after, especially the Version line and its trailing blank line.